The message-handling class for incoming SMS is full of conversions that do nothing: strings get `.ToString()` called on them, such as password fields from a split line, the Asan path setting and the admin `Path` values. `Cust.Jens` is also passed through `Convert.ToInt32` before it goes into an int. Sibling classes have the same noise. It makes the code harder to read and hides each value's real type. I want these redundant conversions gone across these classes, with the same behaviour for password matching, path lookup, the admin report requests and customer saving.

Right now the class converts values that are already the target type. `str1[0].ToString()` compares a piece of `item.Split(',')` with `Message.MessagePsw`, but `Split` already returns strings. The Asan path block calls `Properties.Settings.Default.AsanPath.Trim().ToString()` for the emptiness check and `AsanPath.ToString()` when adding to `lstAllPathOfAsan`. The three admin handlers build report paths from `PayAdmin.Path.ToString()`, `SellAdmin.Path.ToString()` and `CashAdmin.Path.ToString()`. When saving a customer, `Convert.ToInt32(Cust.Jens)` runs even though the result goes into an `int`, so `Jens` is probably already an int.

This is not a functional bug. The problem is readability. Every extra `.ToString()` makes a reader wonder whether the value might not be a string, and `Convert.ToInt32` suggests `Jens` might be text or nullable. Other classes in the same namespace have the same pattern: placeholder replacement on `item.Code`, `item.CustomerName`, `DateSar` and `Mobile`, the timestamp parsing, and an `(Object)` cast on `BinaryFormatter.Deserialize`. So I'll clean all of these at once.

The fix is simply to drop the call and use the value as it is. I won't swap in null-coalescing or `string.Concat` variants. The surrounding ternaries, like `item.Code == null ? "" : item.Code`, already handle null where the author cared, and adding guards elsewhere would change behaviour and widen the scope. The comment on the settings path says it is checked after trimming but added untrimmed, and that stays true: I keep `.Trim()` in the check and add the raw `AsanPath`. In the tree-building code, the `Parent` expression keeps its `p.Code.ToString()` calls because `Code` there is probably numeric. Only the trailing `.ToString()` after `Substring` is redundant.

Null is the edge case that matters. Calling `.ToString()` on a null string reference throws, but string concatenation treats null as empty. If an admin's `Path` were ever null, the old code would throw at that line. The new code would pass just "\\" to `Asan.Reports.PayOfCash`, `Get_SumSale` or `GetCash_F6`, which would then fail or misbehave further down. I need to check how `Path` is filled for these admin records before treating the change as fully neutral. The `Split` elements, and `AsanPath` after its `Trim()`, can't be null at those points, because `Trim()` would already have thrown on a null `AsanPath`. For `Jens`, converting an int to an int returns the same value. The `CustomerName == null ? 0 : ...` branch stays as it is.

Apart from the namespace siblings I've already listed, I'll look through the rest of the project for the same `string.ToString()` habit. I'll leave alone every `ToString()` that does real work, such as formatting numbers, dates and `N0` amounts under `PersianCulture`.

A test should check that a password line still matches `MessagePsw`, so the exact-match semantics stay the same. It should check that the settings path comes first in `lstAllPathOfAsan`, untrimmed, with the table rows after it. It should check that each admin report receives the path with "\\" appended. And it should check that a customer's `Jens` value reaches the save unchanged, with 0 when `CustomerName` is null. A case with a null admin `Path` would show how the behaviour differs there.